Several local variables in the circle-search code of the pipe-fitting service have names that misstate what they hold. One is called an inverse range but holds the axial span itself and is used as a divisor. The circle centre coordinates are named cX and cY, right next to the third sample point's cx and cy, so they differ only by case. Please rename these so each name says what it holds. Behaviour must stay exactly the same. The aim is to make the binning and candidate-rejection logic easy to read and hard to misuse.

In the candidate search, axialRangeInv is computed as Math.Max(1e-9, axialEnd - axialStart). That is the clamped span, not its reciprocal. The binning line then divides by it: (point.T - axialStart) / axialRangeInv * axialBins. The arithmetic is right, but the name makes it look like a double inversion. Someone "fixing" it into a multiplication would break the binning. Renaming it to axialSpan makes the division read as plain normalisation, and I keep the 1e-9 floor and the clamping of the bin into 0..axialBins-1 as they are.

The second problem is cX and cY, the outputs of TryCircleFromThreePoints. They sit beside cx and cy, which are the third sample point's coordinates, taken from py[i3] and its x counterpart. A single mistyped case would silently swap a centre for a sample point and still compile. centerX and centerY remove that risk. They also match the CenterX and CenterY properties they get copied into on bestSearch.

I stay with renaming only and do not restructure, for example into a struct for the centre, because the loop is written to avoid allocation. The comment about bestSearch being reused scratch so that EvaluateFast allocates nothing shows that. A rename keeps that property intact. Every use has to move together: the out arguments, the maximumCenterOffsetSq check, the ComputeMaximumPickError call and the two assignments into bestSearch. Nothing outside this method should reference these locals. The neighbouring renames in other files (axialMargin, searchDiameter, faceCount, directionChangeDegrees) follow the same intent and don't interact with this method.

No behaviour changes, so no new test is strictly needed. Existing fits on a fixed point set with a fixed seed should give the same centre, radius and score as before. A point lying exactly on axialEnd should still land in the last bin, which would be a worthwhile case to pin down if it isn't covered already.